The hero list panel can throw in two situations. When the list is built, copying the hero cards into the display-order array fails if there are more cards than the slot count worked out earlier from the hero-add data plus the main hero. Closing the panel before the list has been built also breaks, because the reset to the All tab runs against state that does not exist yet. Opening and closing the hero list should work reliably whatever the hero count and whenever the panel is closed.

At present GetHeroNum sizes m_ArrangeOrder once, to the CData_HeroAdd count plus one for the main hero. Later CreatHeroInfo copies m_heroInfo.Values into that array with CopyTo, which throws whenever m_heroInfo holds more cards than the array has slots. The two counts come from different places, so nothing guarantees they match. The simplest fix is to allocate m_ArrangeOrder to exactly m_heroInfo.Count right before the copy. I could instead try to make GetHeroNum predict the card count correctly, but the copy only needs the array to fit what is actually in the dictionary, and sizing it at that point removes the dependency. If there are fewer cards, the old array would have kept trailing null slots, and code that walks m_ArrangeOrder, such as CreatArrangeOrder, probably should not see those either. I'm leaving GetHeroNum as it is, since m_heroNum may be used elsewhere, and updating its comment and the field doc to say the length is matched later.

DeActive calls ArrangeAll(null) without any guard. If the panel is deactivated before CreatHeroInfo has run, the list state isn't set up yet. m_curButton is assigned as part of building the list, since CreatHeroInfo disables it right after the copy and the CreatArrangeOrder sort. So I'll use a null m_curButton as the signal that there's nothing to reset, and skip ArrangeAll in that case. base.DeActive and the music call still always run.

A test should open the panel with a hero dictionary larger than the hero-add count plus one and confirm the list builds and sorts. It should also deactivate a panel that was never populated and confirm nothing throws.